The licence server host is hard-coded in two places: the online validation web service address and the website used to request activation codes. Deployments that run their own licence server cannot point at it. The host should come from configuration, and fall back to localhost when it is not set.

Right now GetOnlineValidationAdapter assigns a fixed literal host to onlineServerAddress. That makes its empty-string check against "" unreachable, so the localhost fallback never takes effect. LicenseInfoForm has its own copy of the same literal, in an #If DEBUG block whose two branches are identical. The need is to read the host, optionally with a port, from a setting. I will use ONLINE_VALIDATION_SERVER through ConfigManager.GetConfig, wrapped in Formatter.ReplaceNullString so a missing value becomes an empty string and the existing fallback finally applies.

I am moving the host lookup into a public shared function, GetOnlineServerAddress, and not just editing the literal in place. That way the adapter builds its URL from it, and LicenseInfoForm can call LicenseManager.GetOnlineServerAddress() in place of its duplicated conditional block. One lookup means the two callers cannot drift apart. A test should check two things: an unset or empty setting yields "localhost", and a configured "host:port" value passes through unchanged into the .asmx URL.